The Latam 2015 tournament has no test covering what happens when the third and last group match ends. I want a test that plays out a user's group with Colombia both ways. With three wins, Colombia finishes first, the knock-out phase starts and Colombia is in its first match. With three defeats, Colombia finishes last and no knock-out phase starts. This protects the hand-off between the group stage and the knock-out stage, which is easy to break silently.

The existing tests in this class start the engine, set up the tournament data and check screens and exception counts. Nothing yet checks the transition at the end of the group stage. I need to drive the group by hand. I create a fresh Latam2015Data with Colombia as the user team, reset it, compute its group index and randomize the group. For the two earlier dates I register the user score and the alternate match score, then advance current_group_match. For the last match I only set mc.score and call tryToStartEliminationPhase, which presumably registers that final result itself.

I parametrize with a theory: a 2–0 win, which should go on, and a 0–1 loss, which should not. Consistent results make the expected position certain. Three wins mean first place, three defeats mean last. When the user goes on, I check that Colombia is at elimination_teams[0]. I also check that getGroupScore for the third match records 2 user goals. That proves the last score is stored and not dropped.

The subtle part is the position table. I build PositionTableData for POSITION_TABLE_LATAM2015 and sort it. I assert Colombia's position is 0 or 3 as the case requires. I also assert that every team shows exactly 2 played, because per the comment the table counts only the two dates played. If that count turns out to be wrong, the table code needs a look rather than the test.